The QC and scan-parameter controls have accumulated small bits of redundant code: text read off controls is re-converted to a string it already is, getters copy a value into a throwaway local, and one getter reads values it never uses. This code should be tidied with no change in behaviour.

In the QC control, the matrix and FOV combos are parsed by splitting their displayed text on '*', so that "2400*1920" gives nMatrixX and nMatrixY. It calls ToString() on cbx_Matrix.Text and cbx_Fov.Text, which are already strings, so the call does nothing. I drop it and leave the split, the count check and Convert.ToInt32 as they are. Text without '*' still keeps the old values. Because of that parsing, I am not replacing the split with anything else.

The same cleanup applies to the scan-location getters. They copy Text or IsChecked.Value into a temporary variable and then return it. GetBedNumber reads BedNumber.ValueText into a local that is never used. Once that read is removed, the numeric control's ValueText property looks like it has no callers. I want to remove it, but first I must search the project for other callers. A test should check that "2400*1920" still parses to 2400 and 1920, and that BedNumber still truncates toward zero.